Shortcode detection in migrated post and page content is too loose. Any "[word" counts as a shortcode opening, even unclosed bracketed prose, and self-closing forms are not recognized. Now that rendered content from the anonymous API is imported, only complete shortcode tags should be treated as shortcodes.

Right now `_shortcodeTokenRegex` matches just the opening bracket, an optional slash and a name. A fragment like "[Note" in ordinary prose, with no closing bracket, looks the same as a real tag. `_shortcodeAttributesRegex` matches the name and any quoted attributes but never looks for the closing "]", so it accepts truncated text too. The pages, posts and policies now read rendered HTML without the WordPress login, which probably leaves more bracketed prose next to the leftover shortcodes. False positives will likely show up more often.

I want the token to run up to the next bracket while staying inside one bracket pair. It should also capture the closing "]" in an optional `close` group, so the caller can tell a complete tag from a dangling one instead of the regex quietly failing. The attributes pattern will require optional whitespace, an optional `singular` slash and then "]", and it will expose `name`. This handles "[caption /]" and closed tags with attributes. The callers of both regexes still need a check so they actually use the new groups. Tests should cover unclosed "[word text", a normal "[gallery ids="1"]", a self-closing tag, closing tags like "[/caption]", and nested brackets.